When a new user is created, the confirmation page echoes the user name and the person's first and last name exactly as typed. Names containing characters like <, > or & garble the page's HTML instead of showing as entered. A missing password should also count as no password, like an empty one.

The creation routine checks only sPassword != "" before creating a salt and hash. A null password passes that check, so it goes down the salting and hashing path, which probably fails or stores something meaningless. I want to add a null check so that null and empty both leave sSalt and sHash as empty strings. While building the insert statement I also want to drop the odd ((string)sSerfName).ToString() wrapper and pass sSerfName straight to ConvertCriticalCharsToHtmlHexCodes. The cast adds nothing, and ToString() on a null would throw before the conversion runs.

The display problem is that sMessage concatenates sSerfName, sFirstName and sLastName directly into HTML passed to AppendHtmlText. I will wrap each one in HttpUtility.HtmlEncode at the point of output rather than changing the values themselves. The stored name keeps its existing conversion, and only the rendered text changes. A test should create a user named with <, & and quotes and check that the response shows them encoded. It should also create a user with a null password and check that the salt and hash come out empty.